Popups and pages across the client reach into MM_Client.UIManager, or GameClient.Get<IUIManager>(), and have to downcast it to the concrete UIManager before they can show an error popup or look up a UI element. Every such call site is tied to one implementation and is cluttered with a double-cast expression. Callers should be able to show error popups and fetch elements straight through the UI manager they already hold, with no concrete cast. The on-screen behaviour must not change: the same popups appear and the same elements are used.

In this wager/risk handler, each branch works out whether the player lacks FC or Dollars. If they do, it calls ShowErrorPopup with NOT_ENOUGH_FC or NO_DOLLORS. If they don't, it fetches InviteAFightSetupPopUp or InviteAFightChatSystemPopUp through GetElement and calls SetEntryFeeWager or ChangeWagerHandler on it. Every one of those calls first casts MM_Client.UIManager to UIManager. The casts are only there because ShowErrorPopup and GetElement are reached through the concrete class. ShowPopup is already called straight through MM_Client.UIManager elsewhere in the client, which fits with MM_Client.UIManager being typed as the interface. The same double cast is repeated in the fight chat popup, training, wager page and fight program screens.

I make those members reachable through the interface, probably by declaring ShowErrorPopup and GetElement on IUIManager since UIManager already implements them, and I drop the casts at every call site. One option is a typed helper that hides the cast. I don't take it, because it keeps every caller bound to the concrete class and only moves the noise somewhere else.

The casts from GetElement's result to specific popup types, such as InviteAFightSetupPopUp, stay as they are. Those are downcasts on the element type, not on the manager. The logic itself is unchanged: the comparisons, the error types, the string conversion of _wager and _risk, and the true/false flag passed to SetEntryFeeWager. Before I'm done I need to check the whole project for any remaining `(UIManager)` casts, and for any other IUIManager implementers, mocks or stubs that must now provide these members. If the interface signature for GetElement or ShowErrorPopup differs from UIManager's, for example in return type or optional parameters, callers could bind differently, so I'll check that too. A test should use a fake IUIManager to confirm that insufficient FC or Dollars triggers the matching error type and that enough funds forwards the wager to the right popup.